The sales VAT summary has four sections: general regime, equivalence surcharge (RE), exempt and grouped total. It still has no per-rate totals drawn from the sales invoices themselves. For a series range and a date range, I need each VAT rate's base, VAT amount, surcharge amount and total, split into general regime, RE and the two combined, plus the exempt (0%) base. Without these figures the sections cannot be filled from invoice data. Invoices that lack some tax slots or hold empty values must not break the totals.

Today the report class lays out four sections, each a heading row followed by detail rows. Row ids start at 1 for the general regime, 101 for the surcharge or simplified regime, 201 for exempt and 301 for the grouped total. Nothing in it yet reads sales invoices and sums them by rate, so the detail rows have no source. Each invoice header in FacturasVenta_Cabecera carries up to five tax slots: Base1 to Base5, with Porcen_Iva, Impor_Iva, Porcen_Rec and Impor_Rec per slot. The totals have to be built by walking those slots.

I plan to accumulate into a dictionary keyed by the VAT percentage, with one holder object per rate. The holder keeps the general figures, the RE figures, the combined figures and the exempt base, so one pass over the invoices gives every section what it needs. The routine takes the dictionary as a parameter instead of returning a new one. That way a caller can pass in an existing dictionary and add more totals to it. Grouping in SQL would need five unioned selects over the slot columns, one per slot. A loop over n from 1 to 5 is simpler and easy to check. I load the rows with Ta.FillConParametros, which is probably the class's table adapter, and pass the series and dates as SqlParameters. Other reports in this area build their filters as strings with ParametroSQL.

The regime rule is that a slot with a non-zero surcharge rate counts as RE and any other slot counts as general. Both kinds also add to the combined totals. The surcharge amount only enters the RE totals and the combined totals. A slot whose VAT rate is 0 adds its base to Base_Exenta as well. So the 0% group shows its base under its regime and again as exempt. Whoever fills the exempt section should know this double presence.

A few edge cases shape the code. A slot with a zero base is skipped, so empty slots do not create phantom rate groups. Negative bases, as on credit notes, are not zero and are summed as they are. A small helper reads each value as Decimal and returns 0 when the column is missing or holds DBNull, so older tables or partly filled invoices still add up. Porcentaje_Recargo is set from whichever RE slot is seen last for that VAT rate. If one VAT rate ever comes with different surcharge rates, only one of them is shown, and that is worth a look. The date bounds are inclusive on both ends. If Fecha_Factura stores a time of day, invoices later on the final date could fall outside FechaFinal. The series bounds compare as strings.

The routine is private and has no caller yet. The code that writes the section rows still has to call it and map the groups onto the ids 1, 101, 201 and 301. Other report classes in this partial class are being switched to read the OpcionListar parameter. That work is separate from these totals.

A test should use an invoice with two slots at the same VAT rate, one with a surcharge and one without. It should check that the RE and general parts stay separate and that the combined totals equal their sum. It should also check that a zero-base slot adds no group. A 0% slot should land in Base_Exenta. A DBNull or missing slot column should count as zero. Invoices dated exactly on FechaInicial and FechaFinal should be included.